Turning music off and then saving the settings writes a volume of 0. The player's chosen level is lost, so the next run brings sound back at silence. When music is off, the saved volume should still be the level the player set, so the sound comes back at that level.

Right now both SaveSettings and the place that fills dataToSave read GameVolume through its getter. Going by the test, that getter probably returns 0 while music is toggled off, even though the level is still held in the backing field m_GameVoulme. So after the player turns music off and clicks OK, the profile stores 0. The next run then has no real level to restore. I'll save m_GameVoulme directly in both places. I'm not changing the getter, because other code probably relies on it returning 0 to mute playback. The field name is misspelled, but I'll leave it alone.

Before relying on this, I still need to check how the loader reads GameVolume back. Since the level is no longer 0, a new run should start with the toggle on. The test should pin down three things: the slider still refuses changes while music is off, the saved value stays 0.5, and a following run shows MusicToggle on with VolumeSlider at 0.5.